The business classes build their field lists through a FieldManager entry point whose name no longer matches how field metadata is obtained. The priority-level class in the Acc area, like its sibling business classes, should use the current FieldManager lookup so the whole codebase goes through one consistent path. Its columns, types and key flag must stay exactly as they are today.

Today LoadFields resets FieldCollection and adds five entries by calling GARRERIAMain.FieldManager.CreateFieldInfo: PRIORITY_LEVEL_ID as the String key, then PRIORITY_LEVEL_NAME, COMMENTS and USER_ID as non-key Strings, and ACTIVE as a non-key Int16. The same CreateFieldInfo pattern appears in the other business classes that are being switched to GetFieldInfo, including the service type, phone-keyed POS and group-purpose-use classes and a larger PR_DETAIL table. The FieldManager side is probably moving to a lookup-style method, so this class has to follow or it will no longer match. I am keeping the arguments exactly the same, (TableName, column name, DbType, key flag), rather than restructuring how the list is built, because the goal is a uniform rename, not a schema change. Whether the new method returns shared or fresh FieldInfo instances still needs a look in FieldManager before I rely on it.

The main trap is ACTIVE. Here it is Int16, while the PR_DETAIL table declares ACTIVE as Boolean, and the existing comment warns that readers must compare with 1. That type must not drift during the edit. A test should load the fields for this class and check that it has the same five names in the same order, that PRIORITY_LEVEL_ID is the only key, and that ACTIVE is still Int16.